Opening a log photo full screen from a location's Comments tab and then going back leaves the tabs without their location, so a visit log submitted afterwards is not tied to it. Viewing a photo should not lose the current location. A log written after coming back should still be saved against that location and show in the list.

At present the photo tap handler in the comments page pushes an ImageViewerPage without touching LocationDetailsTabHolderPage.blnRunOnDisappearingCode. The holder's disappearing code therefore runs and the location is forgotten. The banner-ad path that pushes PurchaseFullVersionPage probably has the same gap. The fix is to clear that flag around the push, await the push, and set the flag back afterwards, which means making both handlers async void. I considered having the holder detect the child page itself. The flag is already how the code expresses "leave the location alone", so I'll reuse it.

The existing photo test opens Comments with blnLogIn: false. I'll let it log in, and after GoBack it logs a visit through the "Log Visit" toolbar item. It then waits for the text to appear and asserts that the server's VisitLogs holds that text for LocationId 1. The offline-restore test used the photo viewer as a way to leave the tabs. That no longer leaves them, so it needs another route, probably the Login/Register item.